Several result variables in the TsControlor.Manager code have throwaway names like reTmp1, res1, op1 and opt1. One is even called temInstrumentIDRes though it holds a temperature/pressure set result. These names hide what each value means and mislead readers. They should be renamed to describe what they hold, with behaviour left exactly as it is.

In the pedestal callback, which runs when the leveling set finishes, fails or times out, the code calls Ts.GetAngle(true) and keeps the result in reTmp1. If IsSuccess is false, it broadcasts ErrorMessage through OnMsgBroadCast. The name says nothing about what the value is. The same numbered and temp naming turns up elsewhere. res1 and opt1 hold the instrument ID query. op1 and temInstrumentIDRes hold the set-temperature-and-pressure operation, so that second name is actively wrong. The outcome I want is names that describe the value, and nothing else changes.

I'll rename reTmp1 to getAngleRes. In the other places I'll use idRes with opt, and setOpt with setTempPressRes. I'm not restructuring anything or extracting helpers, because this is a readability pass and should be trivially reviewable. Each rename has to cover every use in scope, including the return statements and the error paths, or the build breaks. No new test is needed: existing behaviour, the broadcast messages and the returned results stay identical, and a compile plus the current tests is enough.